The full notification state for a shortcut loads its own issue-read records with an inline query, unlike the other data it falls back to loading. Those reads should come from the same shared lookup used elsewhere, so the retrieval lives in one place. The method's signature and its callers should stay the same. Leftover unused imports should also be tidied up.

GetFullNotificationState takes optional issues, comments, reads and mention counts, and loads whatever the caller does not pass, except mention counts. Issues and comments already come from helpers such as IssueComment.GetIssueCommentsByIssues. Reads are the exception: when a user is present, the method builds an inline QueryOver on UserIssueRead filtered by ShortcutId and UserId and awaits ListAsync. That await is the only reason the method is async. I want to switch to UserIssueRead.GetAllForShortcutUser(Id, user.Id, session). From the call site it looks synchronous, like the issue and comment helpers, but I still need to confirm it filters on exactly the same shortcut and user.

Once nothing is awaited, I drop async and return Task.FromResult of BuildNotificationState. That keeps the Task<ShortcutNotificationState> return type, so callers and any overrides of this virtual method stay untouched. The null-user branch still yields an empty sequence, and a caller-supplied issuesRead still wins. The file no longer needs System.Text.Json, so I remove that using, after checking nothing else in the file uses it. A test should confirm that reads from the shared lookup mark the right issues as read for a user, that a null user gives an empty read set, and that passing issuesRead skips the lookup.